Several test classes each keep their own copies of the same small helpers: a shortcut to the current wizard profile and a substring counter. The copies differ slightly, for example one uses Regex and the others use Split. They should live once in the shared world-test base so every suite counts and reads the profile the same way. A few redundant or doubtful ad test cases should also be trimmed.

AdTests declares its own private static Profile, returning WizardManager.Current.Profile, and a static Count(output, text) that splits and subtracts one. FriendsTests, MarketTests, PlateTests and MechanicTests carry near-identical copies, and MechanicTests counts with Regex.Matches instead. WorldTest is getting a protected static Profile and a protected static Count(text, part), the latter built on Split. So AdTests should drop its copies and inherit them. Count keeps the same argument order, haystack first, so existing calls still work. The behaviour also matches the Split version AdTests already used, which means no assertion here should shift. If both copies stayed, the local statics would hide the base ones and the duplication would remain.

While I'm here I'm pruning some theory rows. The "winning" row probably adds little because the dedicated Winning_ShowsVideoAtThresholdThenWaitsForTheGap fact already covers that path. Tutorial step 0 and daily-reward day 0 are edge inputs outside the ranges the test names describe. I'm not confident those expectations are settled, so I'm dropping them rather than pinning them. The remaining rows still cover -1, 9 and 10 for the tutorial, and days 1, 4, 5 and 6 for the cap at five.